In the cheat command handler, several local variables have misleading names. The UI debug panel is held in a variable called `visible`, the flag passed to `ResetGame` is called `over`, and the speed UI component is called `game`. Anyone reading or extending these cheats is misled about what each value is. The names should say what the values are, and behaviour should stay exactly as it is.

In the INFO case, the object returned by `UI.GetInstance().Find<UIDebug>()` is stored as `visible`. That reads like a boolean, but the code null-checks it and calls `InfoEnabled` and `OnInfoValueChanged` on it. In SPEED, the `UISpeed` lookup is named `game`, which a reader would take for the game manager. In RELOAD, the second argument is parsed into `over` and passed to `GameManager.ResetGame`. I'm reading that parameter as a skip-intro flag, so `skipIntro` describes it better. I should still check the `ResetGame` signature to make sure the name matches what the parameter really means. I'm naming the components after their types, `uiDebug` and `uiSpeed`, because it keeps them consistent and obvious.

This is a pure rename inside each case block, but the case blocks share one scope, so I need to confirm the new names don't clash with other locals in the same switch. A C# switch shares one scope across its cases, so `uiDebug`, `uiSpeed` and `skipIntro` must not be declared elsewhere in it. The logic stays the same: the `on &= !InfoEnabled` toggle, the "true" check on `args[1]`, the truthiness check on the `UISpeed` component, and the `else` fallback. No test should change. Existing checks that INFO toggles, RELOAD forwards the flag and SPEED sets the speed should still pass unchanged.